Across the particle, bullet and enemy classes, the local rotation matrix used to turn an angle into a velocity is named inconsistently: `m`, `vel`, or `rotation`. The name `rotation` shadows the float field and forces `this.rotation`. One clear, shared name would make these spots easier to read and keep in step.

In this particle's shoot routine I build a Z-rotation matrix from `rotation` and take its M12 and M11 entries, scaled by `speed` and offset by `xrand`/`yrand`, as the X and Y velocity. The local is called `m`, which says nothing about what it holds. The same pattern appears in the other particle, bullet and enemy classes under `vel` or `rotation`. Where it is `rotation`, it hides the float field and the code has to write `this.rotation` to reach the angle. That is easy to misread as the matrix itself.

I am renaming the local to `rotationMatrix` everywhere and dropping `this.` where the shadowing goes away. It is a pure rename with no behaviour change: same matrix, same entries, same signs. In one enemy `Shoot` the variable is reassigned for a second offset, and that reassignment has to be renamed too. The project's build is probably the only real check needed. Any existing behaviour tests should pass unchanged.